The configuration lets the title screen, exit screen and "well done" screen each have a timeout. A timeout of 0 should mean "stay on this screen until the player clicks". Today that does not work reliably. The readers put the configured value straight into each timer's interval, and a Windows Forms timer probably rejects 0. I want a 0 timeout to be accepted for all three screens and to make the program wait for a click, and I want a test proving this for the exit screen.

At present the configuration loader writes each timeout straight into CloseTitleTimer, ExitTimer or WellDoneTimer. The "well done" path already checks WellDoneTimer.Interval > 0 before enabling its timer, so a wait-for-tap case was clearly intended. But a timer interval probably cannot hold 0. The program side therefore keeps the configured values in separate fields: TitleScreenTimeOut, ExitScreenTimeOut and WellDoneTimeOut. The timer interval is set and the timer enabled only when the value is above 0. I still need to check that the code which starts the exit screen follows the same rule as the title and well-done screens.

On the test side, the fullscreen test already builds a screen-specific file, "configuration WxH.xml", next to the executable. It reads configuration.xml and replaces one setting, and the program reads that file instead of configuration.xml on this screen. I now need the same thing for the exit timeout. Rather than copy those lines, I'll pull them into a small helper that takes the setting text and its replacement and returns the path. The caller deletes the file in a finally block.

The new case goes at the end of the exit-screen test. It replaces the ExitScreenTimeOut of 3000 with 0, starts a puzzle and clicks InGameExitButton. It asserts that ProgramState is Exit, pumps messages for 100 ms and asserts that ExitTimer is not enabled. It then clicks at 500, 400 and expects the form to be hidden. One edge case is that Replace changes nothing silently if configuration.xml does not contain that exact text. The timer would then stay enabled and the assertion would fail. That is the outcome I want, since it shows the setup did not apply. The earlier part of the test still covers the nonzero timeout through TimeOut("ExitTimer").